The behaviour-tree nodes refer to CompStatus members by names the type probably no longer has: Running, Success and Failed in most places, running and succ in others. The nodes need to use one consistent set of member names so the project builds again, and each node must keep reporting the same statuses as before.

In this Think node, OnStart resets the think collection and marks the context as running. StopIfNoTree finishes right away when the collection has no entry for the phase. Once thinks a single time and finishes. RunningIfNotTree stays running. OnUpdate keeps calling think while the status is still running. None of that logic is wrong. The problem is only the member names. They probably do not match what CompStatus now defines, and some other nodes use yet another spelling. So I will switch every reference to RUNING, COMPLETE and FAILURE. RUNING looks misspelled, but it is the name callers have to use. Adding alias members on the enum would keep both vocabularies alive, so I prefer one set, and I will leave the spelling itself alone.

The same rename has to reach every node that touches CompStatus. That includes the wait, condition, Lua-callback, panel and wander actions, the investigate runner and the new progress context. In one callback node BehaviorStatus.Failed also has to become Failure, and another callback node has an unused game.panel using I can drop. A test should pin down three things for this node. Once finishes after exactly one think. StopIfNoTree finishes when the phase has no tree. RunningIfNotTree stays running and thinks on every update.